The enumeration names used throughout the back end for playback devices and play or fade states are short and ambiguous. `PlaybackDevices.Monitor` does not say that it means the monitor playback device. I want these values to have clearer, self-describing names. Every preparer should then compile against them, and stale `using` directives should be dropped.

This preparer stores the incoming track as `_CurrentTrack` only when its BASS stream handle is non-zero. It then tags the track with `PlaybackDevices.Monitor`. The enumerations are being renamed to more descriptive members: `Monitor` becomes `MonitorPlaybackDevice`, `Player` becomes `LeftOrRightPlayerPlaybackDevice`, and `StopPlay` becomes `Stop`. Once that happens, this reference no longer compiles, so I switch it to `MonitorPlaybackDevice`. The assignment still happens after the zero-handle check that stores `_CurrentTrack`, which keeps the behaviour the same. The `Un4seen.BassAsio` import appears to be unused here, and the sibling player preparer drops it too, so I remove it rather than carry dead dependencies.

Other call sites need the same treatment. They include the player preparer, the converter and trigger play states, the changer's fade state, and the presenter's play command. I need to check the controller as well: it now tests `FadingOut` where it tested `FadedIn`, so that is a logic change and not only a rename. A test should confirm that a monitor-bound track ends up with the monitor device value, including when its stream handle is zero.